Adding several stockholders before a single SubmitChanges gives them all the same ID, because each new one is numbered only from rows already saved. Each queued stockholder should get a distinct, increasing ID, so that batch inserts succeed instead of clashing on the key.

Today the insert method sets the new stockholder's ID to GetMaxID() + 1. The comment says the number is read through the given context or a new one from GetMaxID, but the call passes no context, so it probably asks a fresh one. Either way it only sees committed rows. The entity is queued on tb and nothing is written until SubmitChanges. So two calls in a row on the same table both see the same maximum and produce the same ID. To fix it I want both sources counted: the saved rows, read through tb.Context cast to LinqDataBaseDataContext, and the stockholders already waiting in that context's change set inserts.

I take the larger of the two and add one. When nothing is pending, the pending side counts as zero. The cast uses "as", so if the context is some other type, GetMaxID receives null. That path needs a look to confirm it still falls back to a new context. A test should queue two or three stockholders on one context and check that their IDs run consecutively above the saved maximum. It should also check that one insert with nothing pending still gets the saved maximum plus one.